Several comments in the device registration view still say repeated connection failures are reported as NotConnected. The code raises StateReasonCode.ConnectionFailure. Readers are misled about which reason code to expect or handle, so the comments should name the code that is actually raised.

Three comments refer to NotConnected: the doc comment on MAX_TRIAL_COUNT, the note in RegisterDevice's web-error handler, and the note near the strictly-greater-than check further down. At least in the RegisterDevice branch, the code calls eventControl.RaiseStateEvent(StateCode.RegistrationFailed, StateReasonCode.ConnectionFailure) once RegisterTrialCount reaches MAX_TRIAL_COUNT. So the comments no longer match what the code does. No other files are touched alongside this, so these comments only need to follow the code here.

I am only rewording comments. No behaviour changes, so I update all three places to say ConnectionFailure and leave the rest of each sentence as it is. The comment at the third site points out that it uses > while RegisterDevice uses >=. I keep that remark accurate but don't change the comparison here; that inconsistency deserves its own look. I should still check that the raise in the second branch uses ConnectionFailure too, since that comment now names it. There is nothing new to test. An existing test that asserts the reason code after repeated failures would confirm the comments are right.